The local database model now stores its ID columns (scan, registration, session, attendee and master-event IDs) as Guid values rather than strings. The repository queries still compare those columns with raw string arguments, so they no longer build or no longer match rows. Scan and registration lookups, session counts, access validation and the session sync all need to work again against the Guid-typed columns, while callers keep passing string IDs. A few add and count helpers in this class have no callers and should be dropped rather than ported.

Almost every query in this part of the repository filters on an ID column by comparing it with a string parameter: `v.SessionID == vSessionID`, `o.ID == ID`, `r.AttendeeID == vAttendeeID`, `v.MEID == vMEID`. Those columns on `Scans` and `Registered` are now Guid, so each comparison is a Guid-to-string mismatch. `ValidateAccess` also returns `new Guid(tmpRegistered.ID)`, which only made sense while the ID was a string, and the CLID lookup returns `.CLID` as a string although the column is probably a Guid now.

I want to keep the public signatures unchanged. Callers across the app hold these IDs as strings, so the repository is the right place to convert. In each method I build the Guid once, before the query: `new Guid(vSessionID)`, `new Guid(ID)`, `new Guid(vAttendeeID)`, `new Guid(vMEID)`. The lambda then only compares a column with a captured local. I could call `new Guid(...)` or `.ToString()` inside the predicate, but I don't trust the sqlite-net expression translator to evaluate method calls on captured values. That is probably why the `BadgeMap` lookups (whose `MEID` is still a string) also need `vSEID.ToString()` moved out into a local. In `ValidateAccess` the local `ztmpBadgeTypeID` becomes a Guid, and the registration ID can be returned directly. The CLID getter converts with `.ToString()` on the result, outside the query.

Edge cases come from malformed input, because `new Guid(string)` throws on anything that isn't a GUID. Where the conversion sits inside an existing try, the current fallback still applies: a malformed ID yields null, 0 or an empty result, the same as "not found". That is no worse than today, but it does hide bad input. In `GetSessionRegistrations`, `SyncSessionScans` and `ValidateAccess` the conversion runs outside any try, so a bad ID now throws to the caller. `ValidateAccess` already did this with `tmpID`. For the other two I need to check that callers only pass IDs that come from stored rows.

Of `AddNewAttendeeAsync`, `GetSessionScanCount`, `GetSessionRegisteredCount` and `AddNewScanAsync`, the two count helpers would need the same conversion work. They also carry the problems their comments describe: inserts that silently swallow duplicate-key failures, blocking on `.Result`, and failures reported as 0. Before deleting them I should confirm nothing still calls them; `UpsertNewScanAsync` covers scan writes. Other files need matching work. The repository class becomes partial. Sibling queries such as `GetSEvent` and the registration builder convert the same way, with the attendee lookup going the other direction because `Attendee.ID` is still a string. The day filter on sessions moves from `.Year/.Month/.Day` member access to a `>=`/`<` range, for the same translator reason.

Some things I am deliberately leaving alone, even though they deserve attention. Several methods still block on `.Result`, the catch-all blocks stay, and the sync-and-retry logic in `ValidateAccess` keeps its current condition. Changing those would mix a behavioural change into what should be a type migration.

Tests should pin down a few behaviours. Looking up a scan or registration by its string ID returns the row stored under the matching Guid. Session scan counts and the posted-only count filter on both session and CLID. `ValidateAccess` returns the registration's own ID when the attendee is registered for the session. The badge-map lookups still match on `MEID` plus code. A malformed session or scan ID should give the documented null or 0 result in the guarded methods, and should throw in the unguarded ones.